The routine that rebuilds the open company's state (timers, shared settings, backup, exchange rates, web services) is private and named like a form-load handler, although it takes a type. Other screens that open, restore or switch a company need to trigger it. The web-server start call must also match the server's current method name.

Right now `MainForm_Load(int type)` is a private `async void` on the main form. It first stops the timers and background workers so none of them reads `DAL_GENERAL` while it is rebuilt. It then runs the table, greeting, backup, exchange-rate and service steps for every type, not only 0. Its name suggests the form's Load event, but it is really the "open a company file" routine. Being private, it can only be reached from inside the form. Dialogs that open, restore or delete a company probably need to rerun it after they close. I will make it public and name it for what it does. I will not add a wrapper, because the body already handles every type.

In the web-services step, `WebServer` probably exposes `StartAsync` now instead of `StartServerOnPort`, which I still need to confirm. The call stays on a pool thread and is not awaited, so loading still finishes without waiting for the port to open. Because the routine is `async void`, callers cannot await it. Any caller that depends on the reload having finished needs a look. Every existing call to the old name also has to be updated.

A test should check that calling it with a non-zero type still runs the full reload and restarts the server task.